In the leaderboard screen, the tab users see is labelled "TODAY", but the class keeps its entries in a field called after monthly standings. Anyone reading or extending the leaderboard code gets a false picture of what that list holds and how it relates to the tab on screen. Please rename the field for the list behind the "TODAY" tab so its name matches what players see. This is a readability cleanup only. What the leaderboard fetches, what it shows, and how the tabs switch should stay exactly as they are.

GCLeaderBoard holds several lists of LBItem. One of them, monthlyList, is created in the constructor-style setup and rebuilt when GCManager.leaderBoardReady is true. It is filled from GCManager.monthlyList through SetLeaderList and assigned to cList when _leaderType is LeaderType.Monthly. It is also what the "TODAY" tab button checks. If the list is empty and the current type is not LeaderType.Monthly, the button triggers GCManager.APICall.LeaderMonthly; otherwise it sets cList to that list. It is cleared along with the others. So the tab users see as "TODAY" is backed by a field whose name says "monthly", and that mismatch is the whole problem.

I'll rename only the private field, to todayList, everywhere it is used in this class: the declaration, both places it is created, the SetLeaderList target, the two cList assignments, the Count check in the tab handler, and the Clear call. The code also suggests a wider rename, covering LeaderType.Monthly, GCManager.monthlyList and APICall.LeaderMonthly. Those live outside this class. They probably tie into the server call and other callers, so renaming them would spread the change and could change which endpoint gets hit. Keeping the rename to the private field means nothing outside the class sees a difference, and the data flow stays the same: it is still sourced from GCManager.monthlyList and still keyed on LeaderType.Monthly.

The main risk is missing a reference, which would fail to compile, so a search for monthlyList within the class should return only the GCManager.monthlyList source. Behaviour to preserve in a quick manual check: clicking TODAY from another tab with an empty list still makes the LeaderMonthly call. With data loaded, it shows the same entries as before. After the leaderboard-ready refresh, a Monthly selection still shows that list. Clearing still empties it.